UserService creates its own UserCredentialsManager with `new()` and never gets it from the container. No other component can share that instance, and its collaborators cannot be supplied or substituted in tests. The credentials manager should be resolved from dependency injection, the same way UserService already gets LicenseResolver and SettingsAdministration.

In the host's Autofac container setup, a list of concrete service types is registered, including UserService, PasswordHasher, TokenGenerator and SettingsAdministration. UserService gets LicenseResolver and SettingsAdministration through serviceProvider.GetRequiredService in its constructor. Its UserCredentialsManager field, however, is initialised inline with `new()`. That instance sits outside the container, so it cannot be reused or swapped. I want it resolved the same way as its neighbours. That means adding typeof(UserCredentialsManager) to the registration array, next to SettingsAdministration. It also needs the Oblatix.ManicTime.Shared.Membership using, because the type lives in that namespace.

Registration and resolution have to change together. If UserService calls GetRequiredService<UserCredentialsManager>() but the type is not in this list, it throws at construction. I should check how the list is registered so I know the lifetime. If it is a singleton, any state inside UserCredentialsManager becomes shared, and I need to confirm that is acceptable. A test should pin down two things: the container can build UserService, and UserService uses the injected manager.